At startup the controller plug-in only registers the free edition's commands. When the configured feature level is Pro, the full edition's commands never get registered, so Pro users are missing them. Startup should register the full set at the Pro level.

Right now the startup path, probably inside StationVCManager.Init, calls ControllerCommandHandler.InitializeFree directly. Nothing ever calls InitializeFull, so the Pro commands never appear. I could add the AppConfiguration.FeatureLevel check at that call site. I would rather give the handler one public entry that runs InitializeFree and then, only when the level is FeatureLevel.Pro, InitializeFull. That keeps the edition decision next to the commands it concerns, and the startup code makes a single call.

Both initialisers run protected code that needs a licence. If no licence allows it, the call can throw, and startup should pass that refusal back to the host rather than swallow it. So the call stays where it is in the startup order, after the status bar pane init, and the later registrations still follow it. A start test should check three things: the host receives a NotLicensedException, unprotected commands such as ReplaceRobot stay handled, and ControllerAddExisting and JumpHome do not.